The DeviceAction names for correction steps are inconsistent. Most use "XxxCorrectionInc"/"Dec", while one pair uses the cryptic "InputVoltageCorrectionJSD"/"JSG". This makes the spin handlers in the parameter views hard to read. Correction actions should have clear names that start with a verb, so intent is obvious wherever they are used.

The welding voltage and welding current correction handlers choose between WeldingVoltageCorrectionInc and WeldingVoltageCorrectionDec, or the matching current pair, from the spin direction. Other parameter views follow the same pattern for pressure, input voltage, hot plate temperature, outside temperature and transformer temperature. One view uses JSD and JSG suffixes whose meaning is unclear, and a doc comment has to explain them. The naming has drifted, so I want one convention: Increase… or Decrease… followed by the quantity, for example IncreaseWeldingVoltageCorrection. I also want to spell out abbreviations like "Temp". The JSD/JSG pair becomes a battery voltage correction pair, and its comment gets rewritten to match.

This is a pure rename. Each handler's direction mapping has to stay exactly as it is: Increase maps to the increase action here, and Decrease maps to the decrease action in the battery view. The DeviceAction definition and any command table or switch that maps actions to device commands probably need the same rename. I still need to look for those and for other references. A test should check that each spin direction still sends the same underlying device command as before.